Several methods of the EquipmentCommodityPageViewModel partial class use local names that hide what they hold. `isGrant` reads like a yes/no flag, but it is the checked discount entry, and the code even clears its KiwariKubun. Other names are opaque: `retTicFac`, `w`, `obj`, `obj1`, `item2`, `operaty` and `kannEkiInfo`. Some locals are PascalCase, such as `WaribikiInfo`, `SeShubetu1` and `DtaPHCond`, and look like types. This makes the facility-matching and data-copy logic hard to review. The names should be made descriptive and consistent. Behaviour must stay exactly the same.

I want to clear up the facility-selection method before anyone has to change its rules again. It takes the first route that has a Discounts block, then the first discount in it with CheckFlag set. It stores that in `isGrant`. For kikaku codes 298 and 282 it turns a KiwariKubun of "0" into null, which changes the object held in `_entity`. It then picks an ExFacilities entry. With no checked discount it matches on the route's ReservedKikakuCode. With one, it matches on kikaku code and kiwari kubun. That entry goes into `retTicFac`. The facility's Wakus are narrowed to the single Waku found as `w`, matched by WakuNo and WkShu. `SetDtaTRList` copies fields from a stored list called `obj`, and its inner loop uses `obj1` and a PascalCase local `WaribikiInfo`.

These names cause real trouble. A reader sees `isGrant?.KikakuCode` and has to stop and work out that this is not a boolean. The null checks like `isGrant != null` sit next to property reads on the same variable, which makes the mutation easy to miss. `retTicFac` doesn't say that it is the ExFacility chosen for this section. A local named `WaribikiInfo` beside the type `WaribikiInfoArray` looks like a type reference. In the other parts of the partial class the same habits show up: `operaty`, `kannEkiInfo`, `item2`, PascalCase `SeShubetu1` to `SeShubetu3`, and a local `DtaPHCond` that shares its type's name.

I'm keeping this strictly to renaming. The comments already record quirks that are tempting to "fix" along the way. One branch adds a possibly-null facility to exFacilities while the other doesn't. The discount's KiwariKubun is mutated in place. `SetDtaTRList` leaves Sections and WaribikiInfoArray untouched when the stored ones are null. Pulling the matching out into helper methods would also help, but it would mix structural change with naming. That makes equivalence harder to check, so I'll leave it for a separate step.

Some care points come up. `retTicFac` is declared once, before the branches, and assigned in both, so the new name has to cover both uses. `w` is declared separately in two scopes, so each one needs the same new name to keep things consistent. The lambdas capture the discount variable inside the `Where` predicates, and those references must move with it. Comments that name the old variable, like the one about the null entry being added in the second branch, need updating so they don't point at something that no longer exists. Locals can't cross the files of a partial class, so the renames elsewhere are for consistency, not for compilation. The loop variable over latched routes, `wks`, probably becomes something that names the route area it is.

Nothing outside these methods should need to change. All the touched names are locals or loop variables, and no field, property or signature changes. I'd still search the project for any reflection or string-based lookups of these names, though that seems unlikely for locals.

Since the behaviour is meant to be identical, the key check is that everything compiles and any existing tests still pass. If tests are thin here, a few would pin the behaviour so later cleanups stay honest. With a checked 298 or 282 discount whose KiwariKubun is "0", the ticket entry with RyoKiwariKbn "0" should still be selected. With no checked discount, the match should fall back to ReservedKikakuCode. `SetDtaTRList` should copy each scalar field and each WaribikiInfoArray field, and should keep the caller's Sections when the stored Sections are null.